The validation rules each use their own names for the same enum states: Unchecked, NONE and ValidationNotCalculated for "not validated", and Undefined, NoMessage, NoValue and Passive for "no result". This rule should use the common ValidationState and CalculationResultType vocabulary that the other rules are moving to.

Today this rule falls back to ValidationState.Unchecked when storage holds no validation state. In CreateTstCalculationResult it starts with CalculationResultType.Undefined and switches to Passive for any state other than Valid. Only in the Valid case does it read the stored detailed results. The sibling braking rules mirror this, and other rules use different names for the same ideas. The shared enums are probably being narrowed to one set: Uninitialized, Valid, None, CalculationError, Warning and Error. So Unchecked and Undefined are replaced here rather than kept as aliases.

The fallback becomes Uninitialized and the default becomes None. For a non-Valid state I choose None rather than CalculationError, which the power-suitability rules use. This rule only meant "nothing to report yet", so it should not start showing an error. The Valid branch keeps its logic. Tests should check that a missing state yields Uninitialized, and that a non-Valid state yields None with an empty title and message.